Variable substitution in our SQL helper gives wrong queries. Values the user chooses are ignored in favour of defaults. A multi-select variable pulls in every tile variable, not just its own. Placeholder positions are paired up wrongly, so `[[...]]` tokens are not found correctly. The first column of an ORDER BY clause is lost. Loading list settings picks the wrong row: it stops on a non-default list and ignores the requested list design name. Queries must reflect the user's actual selections and sort order, and the right saved list design must load.

Several separate faults in this helper produce the symptoms. In the fallback substitution, every variable's `DefaultValue` replaces its placeholder first. By the time the pass that uses `Value` runs, no `[[Name]]` tokens are left, so chosen values never appear. The fix is to swap the order: replace with `Value` for variables that have one, then fill whatever is left with `DefaultValue`. In the per-variable aggregate, the multi-select branch hands the whole `tileVariables` collection to `ParseMultiSelectVariables`. I'll pass only `current`, so each step of the aggregate handles just its own variable.

The placeholder scan only records the indices of `[[`. The loop that follows walks `lastLoc` in steps of two and treats each pair as start and end. As written, it pairs two opening brackets. I'll record each `[[` together with its matching `]]`, searched from `index + 2`, and carry on scanning from the end position so nothing inside the token is scanned again. An unclosed `[[` has no partner, so I stop scanning there rather than record a lone start that would throw off the pairing.

For ORDER BY, the code already skips `ORDER BY` plus one character. It then cuts at the first remaining space, which drops the first sort column (for "ORDER BY a, b" it leaves only "b"). Trimming leading whitespace handles that and also copes with extra spaces.

In the settings loop, the break condition `DEFAULT_LIST == 0` is backwards: it stops on a non-default row. It also ignores `listDesignName`, which is probably already a parameter of that method; I need to confirm this. When a name is given, I'll match on `LISTDESIGNNAME`; otherwise I'll stop on the row whose `DEFAULT_LIST` is non-zero. I still need to check that `LISTDESIGNNAME` is always present in those rows.

Tests should pin down the following:
- A variable with both a value and a default resolves to the value.
- A multi-select variable only touches its own placeholder.
- Text with several placeholders, and with an unclosed `[[`, is handled.
- "ORDER BY a, b" keeps both columns.
- The named design is chosen over the default one.